The pension-splitting code that fills the spouse's split pension income and T1032 values no longer works: the spouse is reached as a generic client, so the T12011-specific fields cannot be resolved from it. When a spouse exists, the spouse's split pension income and T1032 must still be filled from the split table, as they are for the main client.

In the branch where Spouse is non-null, the code builds a TValueRef array covering the client's SplitPensionIncome and T1032 and then the same two fields on the spouse, and assigns them from SplitTable[i].R[1]. The spouse fields are reached through ((T12011Client)AGPClient.ObjectPointer).Spouse. The null check already reads Spouse through TGPClient, so Spouse is probably typed as the base client. SplitPensionIncome and T1032 belong to T12011Client, so member access through that base type does not resolve.

The smallest fix is to cast the Spouse reference to T12011Client before reading those two fields. The spouse of a T12011 client should itself be a T12011Client, though that assumption still needs a look. The else branch and the client's own fields are untouched. The 2 and 7 indices stay as they are. Other places that read year-specific fields through Spouse probably need the same cast. A test should check that with a spouse present, both clients' SplitPensionIncome and T1032 receive their values, and that without a spouse only the client's values are filled.